The standings view crashes with an index-out-of-range error when a team's position is past the end of the top-three or top-one count lists. Those lists can be shorter than the team list, for example early on or for a new league. Such rows should show blank cells instead.

While building each standings row, the view indexes topThree[j] and topOne[j] directly, using the loop index j that walks the teams. It does this in both branches: the plain ShortCity row and the owner "(team)" row. If either list has fewer entries than there are teams, the indexing throws and the whole view fails to load. Probably those lists are built only from teams that have history, so they can be shorter than the team list.

I guard each access with a count check and fall back to an empty string, since the columns are plain strings and a blank cell is the natural "no data" value. Padding the lists where they are built is another option, but I leave that code alone and keep the fix at the use site. Both branches need the same guard. A test should render standings where topThree and topOne are shorter than the team list, or empty, and confirm that the rows past the end come out with blank cells and no exception.